The player rig built for the levels carries only the shotgun and the machine gun. It lacks the rest of the player's kit: the railgun and fists that the hub offers as other primaries, the upgraded fires, the consumables, and the empty guns swung as clubs. Because the upgraded fires are missing, the upgrade machine and the console's setPrimary command have nothing to switch to. For example, setPrimary 1 with the shotgun in hand should select the double barrel, and setPrimary 0 should go back to the normal fire. The rig should carry the full kit, and each piece should be added only once.

When the level setup runs, the player already has its HUD pieces. Key card icons are added only if the HUD has none, and the description text only if it is null. The setup then builds tasks for levels 1 through 13 and hooks Rehome to DoneGenerating. It never fills out the player's weapons, so the camera holds only the two rig guns. That is why setPrimary has no UpgradeWeaponTypes component to act on.

I'll add a Kit step right after the description text. It uses the same guard pattern the setup already uses: check, then add. It finds the vp_FPCamera transform and looks up each piece by child name: StrafeRailgun, MeleeFists, StrafeBloodbag for the consumables, and the two NoAmmo club names. It calls the matching PlayerRig helper only when that child is missing. The upgrades are different because they attach to existing guns rather than adding a child. For those, the guard checks for an UpgradeWeaponTypes component on StrafeShotgun and StrafeMachineGun. StrafeDoubleBarrelShotGunShooter goes on the shotgun with muzzles "muzzle1" and "muzzle2", and MachinegunTriShotShooter goes on the machine gun with "muzzleL" and "muzzleR". These guards matter because the setup can probably run more than once, and without them pieces would stack. One edge case: cam.Find on the two rig guns assumes they always exist. If one were missing, the code would throw instead of skipping, so I should confirm the rig always builds both.

A test should start level 1, arm StrafeShotgun, and run "setPrimary 1". It should then check that the double barrel shooter is enabled and StrafeShotGunShooter is disabled. After "setPrimary 0", the double barrel should be disabled again.